Every place in ArcFuels that builds an ArcObjects workspace factory by ProgID does it with the same two-step dance: resolve a Type, then activate it. The file geodatabase, raster, shapefile, text-file and Access factories should be created in a single, uniform step by ProgID, so the pattern reads the same in every form and helper.

Right now this form resolves "esriDataSourcesGDB.FileGDBWorkspaceFactory" with Type.GetTypeFromProgID, passes the Type to Activator.CreateInstance, casts the result to IWorkspaceFactory, and calls Create with the folder and gdb name. Other forms and helpers repeat the same pair for the raster, shapefile, text-file and Access factories. Microsoft.VisualBasic's Interaction.CreateObject does both steps from a ProgID string in one call. So I'm switching to it and adding the Microsoft.VisualBasic using everywhere. I prefer that over a home-grown static helper because the call sites stay self-contained.

The project probably needs a reference to Microsoft.VisualBasic; I still need to check that. Creation still goes through COM activation by ProgID, so ArcObjects must be registered. Failure behaviour may differ. CreateObject probably throws its own exception where the old code failed in Activator.CreateInstance, which matters if any catch block relies on the exact exception type. A test should confirm the factory still creates the geodatabase at folder/name.